The main menu should keep its designed title instead of having the logged-in user's name appended to it. The start-and-login tests still require that name in the menu caption, and an icon on the licence screen. They should check only the behaviour the screens are meant to have.

Right now frmMain has a Load handler that appends "〔ログイン：" plus loginInfo.NAME plus "〕" to Me.Text. The login test depends on that: it asserts menu.Text contains "介護　花子". I am taking that handler out so the caption stays as designed. That makes the assertion wrong, so it has to go. I am not rewriting it to expect the plain caption, because the title text itself is not what this test is about. The licence-screen test also asserts licence.Icon is not null. That is a cosmetic detail rather than required behaviour, so I am dropping it rather than making the form supply an icon.

Everything else in these tests stays the same. The menu is owned by the login form, the menu is visible and the login form hidden, the licence form's btnExecute has an image, and no frmSplash remains open. Other suites need the same trimming where they assert things the screens do not promise. Separately, frmCareManager's add-new path has to re-enable cmbOfficeNum and its TabStop, and its test should pin that the combo is enabled.